When the toner consumption report file can't be loaded, the screen quietly gives a blank report and then fails while filling its title and period parameters. The user never learns why. Loading failures should show their reason and stop report generation cleanly.

Today getReport catches any exception from loading the report file and returns a new, empty XtraReport. The toner consumption caller then writes into report.Parameters["P_tonerconsumption_title"], "P_period" and the other parameters. A blank report has none of those, so the parameter lookup probably fails there. That failure points away from the real cause, and the original exception message is thrown away.

I'll have getReport show ex.Message through XtraMessageBox and return null. The caller checks for null right after getReport("") and returns before touching parameters. I could build a fallback report with default parameters instead, but that would still hide a missing or broken file. Any other callers of getReport need a look, since they now get null instead of an empty report. A test should point the report path at a missing file, then confirm the message appears and nothing runs past the null check.